The coroutine in SearchController that briefly highlights a search object names its parameter `mTarget`. That looks like a member-field prefix, but it is a plain local parameter, which misleads readers. The parameter should carry a clear name without changing behaviour. This is part of a broader naming cleanup across the codebase.

`highlightTarget` takes a GameObject called `mTarget`. If it is non-null, the coroutine saves the material's `_Color`, with a default grey of 0.59 for all three components, and sets the colour to white. It then waits one second. If the object is still non-null after the wait, it restores the saved colour. The `m` prefix elsewhere in this project usually marks fields, so on a parameter it suggests state that outlives the call. I'll rename it to `target`. Every use sits inside this method, so nothing outside needs editing, and the null checks and colour logic stay exactly as they are.

Since the name is local, callers pass the argument by position and are unaffected. Still, I'll check that no caller uses a named argument `mTarget:`. The same kind of renames are happening in the magnifier hint code and in the store view. No behaviour changes, so the existing highlight flow only needs a quick manual check rather than a new test.